The UI inspection harness picks which bodies get their discovery kinds by comparing each body's anchor family to whatever family Earth happens to fall in, rather than to the discovery-system family its comment names. The filter should state that intent directly, and it should apply only in builds that opt in.

Today the loop works out the family of each body's system anchor with DiscoveryBodyTaxonomy.FamilyOf. It skips the body unless that family equals the family of system.Earth. Earth stands in for the discovery-system family here. That only holds while Earth's classification lands there. If the taxonomy or the system setup changes, the harness quietly filters against the wrong family. I'll compare against DiscoveryBodyFamily.DiscoverySystem directly, so the check no longer depends on Earth.

I'm also placing the skip behind a conditional compilation symbol. In builds without that symbol, every body falls through to DiscoveryLog.ApplicableKinds, so the harness shows discovery kinds for all bodies. The winch panel's status handler gets the same treatment in the same build setup. A test should pin both paths. With the symbol defined, only bodies whose anchor family is DiscoverySystem contribute kinds. Without it, no body is skipped.